Dop2_Double values are encoded and decoded in the machine's native byte order. The wire format expects the reverse order, so doubles sent or received through this attribute come out wrong. Both building an attribute from a double and reading one back need to use the wire order consistently.

Today the double constructor passes BitConverter.GetBytes(data) straight to the base constructor, and GetData calls BitConverter.ToDouble(Data, 0) with no reversal. On a little-endian machine both sides therefore use little-endian bytes. The doc comment notes that the byte[] constructor stores wire bytes unchanged, so a double parsed from the wire gets read in native order when it is actually reversed. The fix is to reverse the bytes when encoding a double and reverse again when decoding. I add a small static helper that reverses an array in place and returns it.

In GetData I have to clone Data before reversing. Reversing the stored buffer in place would corrupt the attribute and flip its bytes on every call. The byte[] constructor stays as it is, since it already holds wire order. A test should check that a double round-trips through the constructor and GetData. It should also check that the serialized bytes are the reverse of GetBytes, and that GetData leaves Data unchanged when called twice.